The test for the Add Playability and Continue buttons in the lexicon manager claims to check that a stopped playability run resumes at the right pass and word length. It does not reliably check that. The test should be renamed and narrowed to what it actually verifies: after a run is stopped, Add Playability begins again at the first pass. That keeps the suite honest and stable.

The test is named StoppedPlayabilityStartsAgainAtTheRightPassAndLength. It resets tempPlay to 0 for LexiconID 2, clicks btnAddPlayability while expecting "Finished 1st Pass", and asserts that no word is left with tempPlay = 0 or a nonzero PlayFactor. After that it runs a second phase. That phase clicks Add again expecting "Continue processing 5", then clicks btnContinuePlay twice, each time expecting "Finished 1st Pass". It finishes by asserting that no PlayFactor is 0. A comment there says the second pass should start at 2 letters, yet the dialog texts it waits for are both first-pass messages. So the second phase does not clearly prove the pass or length it claims to, and it probably depends on how the dialog prompts are sequenced.

I'll remove that second phase and its comment. I'll rename the test to AddPlayabilityAfterAStoppedRunStartsAtTheFirstPassAgain so the name matches the part that stays. The remaining assertion pins down one behaviour: Add Playability clears the stale tempPlay state and restarts at pass one. Resuming through btnContinuePlay would need its own focused test. That needs a look later and is not something to keep under a misleading name.